The CTax and ETax entities each keep a separate Tcode column next to Filing, but both hold the same tax code. The Millennium import has to write the code twice, queries filter on Tcode, and fixtures have to fill both fields. The tax code should live only in the Filing column. Callers that use Tcode should keep working, and tests and fixtures should seed and query the real column names.

Today CTax declares Tcode as an ordinary mapped string property beside the Filing field. CTax.GetListByTCode filters on "Tcode = @tcode COLLATE NOCASE", and the Millennium CTax import sets both nameof(CTax.Tcode) and DBFieldName.Filing to map.RPCode. That is the duplication. I am making Tcode a [NotMapped] accessor that reads and writes the Filing value through GetPropertySafe and SetProperty, and pointing GetListByTCode at Filing. Existing callers keep their property name, so I don't need to rename every use at once. ETax gets the same treatment plus its own DBFieldName enum holding Filing. I drop the redundant SetProperty in the importer. Renaming the property outright is the other option, but it would break every caller for no gain.

Once Tcode is no longer a column, test fixtures that insert into CTax (Co, Tcode, ...) will fail. In this file both seeds need to name Filing instead: the CASUI override-rate row in setup and the FED row in the confirmation test. The Millennium fixture is similar. It currently inserts both Tcode and Filing with identical values and should seed only Filing. Other fixtures in this batch also need their column names brought in line: EDed Dcode, CFreq FreqCode, CEarn EarnCode. I still need to check the rest of the test schema and any raw SQL elsewhere that names CTax.Tcode. Tests should confirm that a row seeded only through Filing is found by GetListByTCode and shows up in Tcode.